When a user picks a signal generator for a signal and configures, starts and stops it, the generator is lost once the measurement ends. On the next measurement it is not set up again, so the user has to rebuild it. It should carry over.

The existing test walks the signal list: choose a generator, configure it, toggle it with HandleValueGeneratorButton, and check that the model's ValueGeneratorState goes back to Off. It also checks that the command interface saw IChangeSignalGeneratorState commands going Active then Inactive. What happens after the measurement ends is never checked. Probably the generator definition only lives in per-measurement state, or it is only sent as a one-off command during the run. So when the communicator builds the startup command set for the next run, nothing recreates the generator.

I want the chosen generator remembered and replayed when the next measurement is configured. That is likely better than making the user re-select it, and better than just keeping the old command queue around. The edge case is the full stop-then-end sequence followed by new data arriving and the grid row being reselected. After that, GetInitialConfigurationCommands should still contain an ICreateSignalGenerator. The test is extended and renamed to pin exactly that. The other files that take part, probably the communicator and the signal model, still need a closer look.